The sales inquiry header add/edit page, like its sibling pages for quotations, client visits and inquiry details, carries a lot of dead weight. Objects are created and then immediately overwritten by a value read from the session. A string is set to empty and then reassigned on the next line. A query string is split and the result is thrown away. A session DataTable is fetched and never used. None of this changes what the page does, but it hides the real logic and produces compiler warnings. The goal is to tidy this code so it reads clearly while the page's behaviour stays exactly the same.

Right now the page load creates an empty List<Web_SalesInquiryModelItem> and then on the next line replaces it with whatever is in Session["SalesInquiryModelItem"]. The first allocation is never read. The code after it already checks the list for null, so the empty list never acts as a fallback. It is pure waste. The header block repeats the pattern: it news up a Web_SalesInquiryModel and then overwrites it with the session cast, but only inside a check that Session["SalesInquiryModel"] is not null. The save path does the same again for objSalesInquiryItem inside its own session null check, and it sets SalesInquiryHeader to "" before building the full "##--##"-joined string.

There are two more pieces of dead code. In getScreenData, query.Split(';') is called as a bare statement and its result is dropped. Strings are immutable, so that call does nothing. In the customer text handler, the code reads Session["DTSALESEXECUTIVE"] into dtslexe, but nothing in that handler ever uses dtslexe.

The fix is to merge each declaration with its real assignment and delete the lines that have no effect. I considered going further, for example adding a null-coalescing fallback such as `?? new List<...>()` as the detail page already does in btnDelete_Click. That would change behaviour, though. The page-load branch keys the label text off objsalesinquiryitem being null, so a fallback could alter what ends up in btnItems.Text. I'll keep the casts exactly as they are, null results included, so every path behaves as before. For the same reason I'm leaving the delimiter format of SalesInquiryHeader alone. The stored procedure on the other end parses it by position.

I need to look at a few edge cases. Dropping the Split call is only harmless because its return value really is unused, so I should confirm nothing later on reads a split array. Removing dtslexe means reading Session["DTSALESEXECUTIVE"] one fewer time. A session read that goes unused has no side effect I can see, but I should still check that no later code in that method expected the variable. The session casts can still throw if the session holds an unexpected type. That was true before and stays true.

The same cleanup applies to the sibling pages. The quotation header page has the same overwritten allocations, an unused customer string, and an unused executive table. The client visit page allocates listNew and reads list1 from the session but never uses either, splits a query into values that are never read, and pre-creates DataTables that get replaced right away. The inquiry detail page creates an unused itemmoildetail object, replaces fresh items with list entries, and has a dead sqls split. I'll handle those in the same pass so the pages stay consistent, and I'll check any remaining pages for the same patterns.

There is no new behaviour to test, so the tests should lock in the behaviour that already exists. Loading the header page with and without the item and header session values should give the same btnItems.Text and field values as before. Saving should produce the same SalesInquiryHeader string. Selecting a customer should fill the same fields. A build with no new warnings, and a manual pass through add and edit of an inquiry, would confirm nothing moved.